The ITF template loader and the module settings reader carry code that does nothing. A catch block only rethrows and names an exception variable it never uses, which raises a compiler warning. A substring gets converted to a string it already is, and integer reads get wrapped in conversions to int. This noise hides real warnings and makes the loading paths harder to read. Please tidy these spots so the build is quieter and the code is plainer. Loading behaviour, the exceptions thrown and the values produced must stay exactly the same.

`Load` wraps all of its work in a try/catch. The catch declares `ex`, never uses it, and does a bare `throw;`. That rethrows the same exception with its stack trace intact, so the block changes nothing for callers except the unused-variable warning. Without the wrapper, any exception from setting `Reader.Filename`, from `ReadInteger` or `ReadString`, or from an item's `Load` propagates exactly as before. On failure `ItfItems` is left as it was at that moment, just as it is today. I'm only removing the wrapper and its comment and un-indenting the body. The offset summing stays the same: lengths 3, 5, 2 still give offsets 0, 3, 8.

In the `itemJustify` setter, `Substring(0, 1)` already returns a string, so the trailing `ToString()` is a no-op. The empty-value branch and the null case are untouched: `value.Length` on null still throws. In the module settings reader, each `ReadInteger` result is passed through `Convert.ToInt32`. If `ReadInteger` returns `int`, that is an identity call. I still need to check its return type. If it returned something wider, the conversion would be doing an overflow-checked narrowing and dropping it would not compile silently. I'll confirm before removing those ten calls. I'm leaving the `Convert.ToDouble` on `Pitch` alone, because it really converts a string.

Tests should pin down three things. Loading a known template yields the same field count, description and offsets. A missing or malformed file still surfaces the same exception type from `Load`. Setting justify to "right" still stores "R". For the settings reader, reading rows, columns and the interleave matrix values should give the same integers as before.